The protobuf serialization code is scattered with bare magic numbers: metadata keys 1 through 4 and a -1 sentinel for unregistered message types. The shared write helper is also named InternalGetBytes, although it writes to a writer and returns no bytes. Readers have to guess what each number means, and the reader and writer sides can silently disagree. Give these values and the helper meaningful, shared names.

In the base serialization provider, the helper called InternalGetBytes writes field 1 (the message type as a varint), then the metadata text, then the body. The name suggests it returns a byte array, but it only writes to a ProtoWriter.State, so I'm renaming it WriteHeaderAndMessage. Both the client and server providers call it, so both call sites change with it. In the metadata path, the '$'-joined attribute markers go under key 1. MessageExtensions uses 2, 3 and 4 for target client ids, excluded client ids and message id. The client provider compares against -1 for unregistered types.

Rather than private constants in each file, I'm putting the keys in one shared MessageConstants and the sentinel in MessageTypeProviderConstants. That way the serializer, the extensions and probably the type provider all reference the same definitions. The numeric values must stay exactly the same, or existing packets will no longer read back. The metadata reader and the type provider's return value still need a look so they use the same constants. A round-trip test should pin the keys and the exception for unregistered types.